An hours row on a service job should keep billable hours of work and billable hours of travel as two separate values. At the moment nothing checks that a saved row reads both back unchanged. If either value is lost, or if the two get swapped, the technician's time is invoiced wrongly. A regression test should fix this behaviour in place.

The data path I care about is AssistenzaTecnicaDAL, used from a technician environment built by AmbienteTecnico and set up through MyMBForms_Android.Platform().SetAmbienteDAL. InsertDettaglioOrario writes a DettaglioOrario, and GetListaDettaglioOrario(false, null, idElaborazione, progressivo, null) reads rows back. QtaOreInterventoXFatturazione and QtaOreViaggioXFatturazione are two decimal fields that sit side by side. That makes a column mapping swap or a dropped column easy to miss, and a read that only checks one field would not catch it. I still need to confirm how the DAL maps these two fields to columns.

I'll add a test next to the existing J54 tests. It inserts one row with IdElaborazione 90, ProgressivoElaborazione 1 and IdRiga 1, using different values: 3 hours of work and 1 of travel. Different values mean a swap shows up. The test reads the row back with Single, so a duplicate or missing row also fails. It disposes SQLiteSingleConnection before asserting, as the other tests do, and then checks 3m and 1m on the matching properties.